Tapping a dialog button by its visible text often fails when the dialog's title reads the same as the button, for example "Delete" on both. The title is found first and gets tapped instead of the button. Matching by visible text should pick the button, so tests can press such buttons by name.

Right now the lookup calls FindInTree on the last dialog's DecorView. The predicate accepts the first shown view whose id name equals the given name or "android:" plus the name, or whose TextView text matches case-insensitively. A title appears earlier in the tree than the buttons, so when the title reads the same as a button, the text match stops on the title. I want id matches to keep winning right away, and for text matches to prefer the last matching view. The buttons sit after the title in tree order.

I keep it inside the same predicate. On a text match I record the view in a local and return false so the walk goes on. If nothing matches by id, I fall back to the last view recorded. An assignment inside the condition does this without a second walk. Rewriting FindInTree is the other option, but other callers probably use it and it still needs a look before I touch it.

Edge cases: with a single text match, the result is the same as today. Matches by id still stop the search at once and beat any text match, even one that comes earlier in the tree. Case handling is unchanged. A test should show a dialog whose title and positive button share the same text and check that the button's click fires. A second test should confirm that the id-based names such as "button1" still work.